Egg throwing in the GUI is unreliable. Any finger lifting ends the throw, not just the finger holding the egg. The throw direction also comes out in raw screen pixels, so it changes with resolution. Separately, flipping the horizontal axis from one side straight to the other can leave both the left and right buttons held at once. Throws should follow only the throwing finger and behave the same on every screen size, and direction input should register one side at a time.

When a touch starts on the egg, OnEgg is tested with a viewport-converted point, but throwStartPos stores the raw screen position. On release, any touch ends the throw whenever eggThrow is true, even though fingerIds[4] already records which finger grabbed the egg. throwEndPos is also raw screen space, so throwDir is a pixel delta and varies with resolution. I'll store both endpoints through Camera.main.ScreenToViewportPoint. That keeps them in the same space as the OnEgg check and makes throwDir independent of resolution. I'll also require fingerIds[4] == fingerId before ending the throw. Any code that scales throwDir into a force probably needs retuning for the much smaller viewport values, so that still needs a look.

For the axis, setting one side when Horizontal is ±1 never clears the other. That only happens in the else branch, which a direct flip skips. I'll clear the opposite flag in each branch. Tests should check that a second finger lifting doesn't throw, that equivalent swipes give the same throwDir at different resolutions, and that a -1 reading right after a +1 leaves only leftButton set.